Abilities whose filter sets no card-type filter throw a null reference when checked, because the trigger checks read the card types without testing whether a type filter exists. A missing type filter should simply mean "no type restriction", so these abilities trigger normally.

Right now the check reads abilityData.Filter.CardTypeFilter.CardTypes twice. Once is to see whether Planeswalker is listed, which accepts a null TriggerCard early. The other is to reject a null TriggerCard when Creature is listed. Neither read tests CardTypeFilter first. So when a filter carries no type filter at all, the check crashes on the very first line instead of evaluating. The same pattern sits in the damage-taken and damage-prevented checks, so they need the same fix.

I'm adding a null test on CardTypeFilter inside each condition. A missing type filter then behaves like a list that contains neither Planeswalker nor Creature. That seems the right reading of "no restriction". It keeps the early-return structure intact. It also avoids building a default empty filter somewhere upstream, which would touch every place filters are made.

The edge to note: with no type filter, a null TriggerCard no longer takes the Planeswalker path and falls through to the later checks. Tests should cover a null CardTypeFilter with both a null and a non-null TriggerCard.